Loading several asset bundles by path list through AssetBundlePoolMgr forces every caller to supply a failure handler, even when they do not care about failures. Callers that only need the success callback should be able to leave the failure handler out, as the single-path loader already effectively does.

Right now GetAssetBundlesByPathList takes the path array, a success callback, a FailureHandler and then params object[] _param, and simply forwards all of them to m_AssetBundlePool.GetAssetBundlesByPath1. Because the failure handler is a required positional parameter, any caller who does not want one still has to write an explicit null. The single-path wrapper just above already passes null for the failure handler itself, so making the failure handler default to null brings the list version in line without adding a second overload that would only duplicate the forwarding call.

C# accepts an optional parameter ahead of a params array, but there is a catch: positional arguments still fill _FailureHandler first. A caller who wants to pass extra _param values must still give a handler or null, or use named arguments; only a two-argument call benefits fully. I will check whether GetAssetBundlesByPath1 tolerates a null handler, and probably tidy the callers that currently pass null explicitly. A test should confirm that calling with only paths and a callback compiles and forwards a null failure handler.